Several local variables in the resource and settings code have names that misdescribe what they hold, which makes the code hard to read and review. In the icon-reading code, the offset of an image inside an .ico file is called a "valore" (value), and the extracted image bytes are called "genitore" (parent). In the settings window, the two "..." folder-browse buttons are called "por1" and "por2". These should be renamed to say what they actually are: a position, an image, and a browse button. Behaviour must not change.

The icon code walks the directory entries of an .ico blob. Each entry is 16 bytes starting at offset 6. The code reads the image length at entry offset 8 and the image's byte offset within the file at entry offset 12. In the routine that picks the largest image, the offset goes into migliorevalore and the copied bytes go into an array named genitore. In the routine that splits an .ico into separate images, the same offset field is read into a uint named valore. Neither "valore" nor "genitore" says what the variable holds. A reader who sees "valore + lunghezza > ico.Length" has to work out for themselves that this is a bounds check on a position. I want the names to match the .ico layout: posizione for the offset and immagine for the extracted bytes. The second routine already calls its copy buffer immagine, so using that name in both places makes them consistent.

In the settings window, por1 and por2 are the "..." buttons beside the per-user and all-users install-folder fields. Their click handlers open SelettoreRisorsa.Mostrafnz in "cartella" mode. "por" means nothing here. The construction-window code already uses sfoglia for this kind of browse button, through the CampoUI.sfoglia field. So sfoglia1 and sfoglia2 fit the existing vocabulary better than any other name. Other files in the project have similar unclear locals, such as boh, dork, quadro, tronco and processizavorra. Those are being cleaned up with the same approach, so this file should follow it.

I am keeping this a pure rename. I considered pulling the repeated "Left 548, Top y-2, Height 28" button setup into a helper, or sharing the directory-parsing loop between the two icon routines. Both would change structure and make review harder. The point of this task is readability with zero behavioural risk, so every expression stays the same and only identifiers change.

Edge cases stay exactly as they are because the arithmetic does not move. The size byte still maps 0 to 256. The best-entry choice is still a strict greater-than, so on a tie the first entry wins. The PNG test still checks a length above 8 and the 0x89 0x50 signature. The truncation checks still throw ErroreStrumento with code 1 and "File .ico troncato." In the split routine, posizione keeps the uint type that valore had, so the sum in the bounds check behaves as before. In the largest-image routine, miglioreposizione stays an int cast from ToUInt32, matching the old int.

The renames have to be applied consistently inside each scope. In the first routine that means the declaration, the assignment in the loop, the Array.Copy, the signature check and the MemoryStream constructor. In the split routine, the name immagine is already declared in the loop body, so the offset variable must not be given that name; posizione avoids the clash. In the settings window, the Click subscriptions at the end must use the new button names. All of these are locals, so nothing outside the methods should reference them. Still, I will build to confirm there are no missed uses.

Testing should pin down behaviour that existed before. Loading an icon with several sizes, including a 256 entry stored as 0 and a PNG-compressed entry, must return the same bitmap dimensions. A truncated .ico must still raise code 1. Splitting an .ico into resources must produce the same image bytes and IDs. Clicking either browse button must still fill the matching text box.